The Melvolio list-item classes have accumulated small readability problems. Some constructor parameters are misspelled ("conservation"), some names are misleading, and DrawString calls carry redundant casts of positions that are already integers. Clean these up so the painting code reads clearly, without changing what is drawn.

In ConversationListItem the constructor parameter is spelled "conservation" and is assigned to Conversation. It works, but it reads like a different concept and sits next to a field correctly named conversation. Paint also wraps drawRect.Top + listBox.Row1 in an (int) cast. Both operands are probably already ints, so the cast does nothing. The other list items have the same kinds of noise, such as "conservsationItem" and the misnamed brUnselectedHunter, so I'm treating this as one cleanup across them rather than a one-off fix.

I'll rename the parameter to conversation, which shadows the conversation field but not the Conversation property. I'll also drop the cast and leave the (int)size.Width cast alone, because that one truncates a float. One thing needs checking: removing the cast must still resolve to the same DrawString overload, with int arguments widening to float. If Row1 turned out to be a float, the cast would be truncating and removing it would move the text. Nothing should render differently, so a test would only compare the painted output before and after.